The local variable in GetAvailableStorageSpaceMB is called `appropriate`, which tells a reader nothing about what it holds. Rename it so it clearly means the available storage in megabytes. The method's behaviour and its 4GB fallback must stay exactly as they are.

GetAvailableStorageSpaceMB starts a local at 4096, with a comment saying it returns 4GB if the API does not work. It then tries DiskUtils.CheckAvailableSpace(true). If that throws, it logs the error through Debug.LogErrorFormat and returns whatever value the local holds. The local is named `appropriate`, which reads as if it were a judgement about whether space is sufficient. In fact it is a raw megabyte count, so anyone reading the method or its callers can misread it.

I'm renaming it to `availableSpaceMB`, which matches the method name and carries the unit. The default value, the comment, the try/catch and the log message all stay the same. The variable is local, so no callers need touching, only its assignment and return in this method. There is no new logic to test. At most, a test could confirm that the method still returns 4096 when CheckAvailableSpace throws.